In the model classes, several members have names that say the opposite of what they do. "Unschedule" builds an editor or header view, a static "Schedule(int)" looks an item up by ID, and "RecalculateFramePeriod" reports usage metrics. Because of these names, callers have to cast to ScheduledTask to reach the real Schedule. The names should say what the members actually do, so call sites read correctly and need no casts.

In ItemListView, adding a profile column calls column.Unschedule(). According to Translation's own comments, that call builds the editor control and assigns InputHandler. The code then refreshes the list, scrolls to InputHandler, and schedules with ((ScheduledTask)column).Schedule(0). The folder path is the same: group.Unschedule() creates the bindings view. The cast is there because Translation and Folder each declare a static Schedule(int) lookup that hides the base instance method. The names mislead anyone reading the ordering, and the casts are noise.

I'll rename by role. Unschedule becomes CreateEditor on Translation and CreateHeader on Folder. The static lookup becomes Find. RecalculateFramePeriod becomes ReportMetrics. Once the static Schedule is gone, every cast Schedule(0) call site can just call Schedule(0), and that includes the other views, the modifier browser and the output dispatch. The ordering must not change: the editor or header has to exist before RefreshItems and ScrollItemIntoView, because OnFrame and the input matching depend on it. A test should check that a newly added column has InputHandler set when it scrolls into view, and that Find returns the earliest of any duplicate IDs.